The main-window tests carry their own machinery for running part of a test as a fresh run of the program, under the program's own config, and for catching what the desktop's opener is handed. The upload-products tests now need both. The EXCEL 2007 button on Mono fails in a way that should end the program, which a test can only observe outside NUnit's agent. The patch-download link should be shown to reach the desktop opener. I want the main-window tests to use shared versions of these tools, and the save test to check both the save and the restart.

Today MainWindowTests handles settings in two tests. SaveKeepsUserSourceAndIntervalAndRearmsTheTimer presses 保存 inside the NUnit process and checks SyncOrderUser, SyncOrderSource, DownloadOrders, EmployeID and the timer interval. SavedSettingsSurviveARestart uses a private RunAgain that starts mono on the test assembly with "save" or "start". The class's own Shared Sub Main branches on that word. The save run's output is thrown away, so only the restart is checked. OpenFolderHandsTheProgramFolderToTheDesktopsOpener writes a recording xdg-open script into a temp folder, puts it first in PATH, clicks both 打开目录 entries, polls the log, and restores PATH.

The upload-products side needs the same two tools. On Mono, OleDbConnection throws from its constructor and then again from its finalizer, and the finalizer exception ends the program. Inside NUnit's agent a legacy policy keeps that from happening, so an in-process test can't tell whether the EXCEL 2007 path is safe. The product code will refuse early on Mono with PlatformNotSupportedException. The test should press the button, force GC.Collect and WaitForPendingFinalizers, and still print an "Err0:" title, all in a process of its own. The LinkLabel now goes through OpenWithDesktop, and its test needs the same xdg-open capture as the folder test.

So I'll move both tools into StandIns instead of copying them. RunAgain will take the test class and a job name and pass the class's full name and the method name on the command line. A single Main in StandIns will set ConPublic from ConnectionString, resolve the type, and invoke the Shared Sub. The Main in MainWindowTests has to go, since the assembly can only have one entry point, and its save/start branches become two plain Shared Subs. Keeping per-class Mains with a word switch would not grow past one class. A generic dispatcher lets any test class add a job just by writing a Shared Sub. The capture helper will take a count and an action, wait as the old loop did, and return the lines, or an empty array if nothing was logged, so a failing assert shows what arrived instead of throwing on a missing file.

For settings, I'll fold the in-process save check into the save run. Saving inside the agent probably writes user settings somewhere other than beside the program's own config, which is not how the program runs, and it may leak into other tests. SaveInARunOfItsOwn sets the connection string, makes the same choices (staff 2, source 2, interval 7), presses Button1, and prints EmployeID and the timer interval joined by "|". That lets the test assert "2|" & 7 * 60 * 1000 directly, and the save is no longer unchecked. StartInARunOfItsOwn prints the message, the connection string, the staff, the source and the interval, as the start branch does now.

Some edge cases. The ordering between the two runs matters, so they stay in one test. The message text expected at start remains "本地数据连接成功。". The job method has to be public and Shared so GetMethod finds it, and the class name has to resolve through Type.GetType from the test assembly. The PATH restore stays in a Finally inside the helper, so a throwing action does not leave the stub on the path.

The tests should pin down the exact printed strings from both runs, that the folder test still sees AppPath twice, and on the upload side, that the EXCEL 2007 run survives finalizers with an "Err0:" title and that the link hands over exactly its URL.